The player model on the info card shows only the player's name, sex and skin colour. The VIP icon and dance group name, which appear on titles elsewhere, are missing. Viewing someone's card should show their VIP status and level and their dance group in the model's title.

InfocardUI_Control builds a BriefAttr from m_PlayerInfo with only the role name, sex and skin colour, then calls NewPlayer.CreateLogic. NewPlayer.Create already calls SetVIPIcon with attr.IsVIP and attr.VIPLevel. But ToPlayerAttr never copies VIP data from the brief, and nothing sets a dance group on the title, so the card's title stays bare. BriefAttr is getting VIP and dance-group fields, and CreateLogic is being taught to apply them. My part here is to fill those fields from m_PlayerInfo: m_bVip compared to 1, m_nVipLev, and m_strDanceGroupName. Filling BriefAttr, rather than setting the title directly from the card, keeps the card on the same path every brief-built player takes.

An empty group name is the default, so a player with no group still goes through SetDanceGroup with an empty string. I should check how the title handles that. I should also check that m_bVip really uses 1 for VIP, the same way m_nSex == 1 is read. A test should open cards for a VIP and a non-VIP player, with and without a group, and check the icon, the level and the group text on the title.